Large downloads and a few testing and sync needs are not covered today. The download code wants a dedicated HTTP client for long IPTV media transfers, but the only clients we have are the API one and the bulk one, which gives up after three minutes. That is far too short for a whole movie or a category of movies. Testers also need to point the app at another API endpoint or DNS resolvers by setting LANTAVAN_API and LANTAVAN_DNS (the DNS value can hold several resolvers, comma-separated). Finally, continue-watching progress saved to the cloud from another device should be merged into the local profile, and newer local progress must not be overwritten.

At present the core builds two HTTP clients. ApiHttp is for API calls. BulkHttp has a three-minute timeout and the IPTV user agent, and it also feeds WinSqliteTurboManager. The download handlers in the local server now stream movies, and whole categories of movies, through `_core.IptvStreamHttp`, so that member has to exist. Reusing BulkHttp for this would cut off any download that runs past three minutes. Raising its timeout would also change how the bulk and SQLite fetches behave. So I'm adding a separate client with an infinite timeout, auto-redirect turned on, a connection limit of 32 per server, and the same DefaultIptvUserAgent. That way the IPTV servers see the same client identity as they do for bulk fetches.

CloudEndpoints currently builds its list from the built-in sources, and ResolvePtrBootstrapAsync loops over a fixed set of four public resolvers. For testing against another backend I want environment overrides that take effect before any of that logic runs. If LANTAVAN_API is non-blank, the endpoint list becomes just that one value, trimmed and with any trailing slash removed. This matters because callers probably append paths to it. If LANTAVAN_DNS is non-blank, it replaces the resolver array entirely. It is split on commas, empty entries are dropped, and each entry is trimmed. I'm choosing to replace rather than prepend. A tester who sets the variable wants only that target, and falling back to the defaults would hide a misconfiguration.

For continue-watching, the pieces already exist. PullCloudBackupKeyAsync takes DeriveAccountProfileKey of the active playlist and returns the backup data, including movieWatchProgress and episodeWatches. GetOverlay holds the local movieWatches dictionary and the episodeWatches list. The new method bails out early in three cases: there is no active playlist, the playlist type is DEMO, or the cloud returns nothing. Each remote entry is then merged by comparing lastWatchedAt. A remote entry wins only if it is strictly newer, so on a tie the local entry stays. Movies are keyed by streamId. Episodes are matched by episodeId, and a winning remote episode replaces the local entry, with the old one removed first so there are no duplicates. Entries with an empty id are skipped. Null lists from the cloud count as empty.

SaveState runs only when something actually changed, so a no-op sync does not rewrite the profile. I still need to decide where this method is called from, probably on startup or when the continue-watching row loads, and that wiring needs a look elsewhere. The capability detection has also moved: it now lives on WindowsEngineCapabilities and the server calls it from there, so references to the old location in the window class need checking as well.

Tests should check the following merge behaviour. A strictly newer remote movie or episode replaces the local one. An equal or older one leaves the local entry untouched. An unknown id gets added. An empty id is ignored. A DEMO playlist makes no cloud call. An unchanged merge does not save. For the overrides, tests should show that a trailing-slash API value comes back as a single trimmed endpoint, and that a comma-separated DNS value yields exactly the listed resolvers.